KSplat files can hold several sections with different spherical-harmonics degrees, for example a degree-0 section followed by a degree-1 section. A splat from a section without harmonics must get zero harmonics in the loaded scene, not leftover or misread values. Otherwise those splats render with wrong view-dependent colour, and nothing guards this case today.

The KSplat loader reads a 4096-byte main header, then one 1024-byte header per section, then the packed splat data. Each section can declare its own SH degree, so splats in one file can differ in how many coefficients they carry, while the scene's SH buffer uses one fixed layout. When a section declares degree 0, there are no coefficients to copy. Its splats' slots must then read as zero, which in the byte encoding over the [-4, 4] range is 128, not the raw byte value 0. I still need to check that the loader fills these slots with the quantized zero. The risk is that it keeps a zero-initialised buffer, or reads past the 44-byte record into the next section's harmonics.

To pin this down I am building a file by hand. It has two uncompressed sections with one splat each. The first section declares degree 0 with a 44-byte record. The second declares degree 1 (the value 1 at offset 40 of its header) with 44 bytes plus nine floats. Because the degree-1 section comes after the degree-0 one, a stride or offset error would show up in the first splat. The test asserts that the first splat's 45 SH bytes are all 128. That covers the full 15-coefficient-times-3 slot, not just the degree-1 part.